When the extrusion plan is calculated, every shipment demand due in the first two weeks from the plan start date is counted as already planned out. As a result, demand that falls inside the planning week itself never reaches the per-item demand the plan is built from, and extrusion under-plans for it. Only shipments before the plan start should count as planned out. Everything from the start date onward should remain demand to plan for. The now-unused namespace imports in this file should also be dropped.

Right now the grouped ship plans are split at planDateFrom.AddDays(13). Plans with WindowTime at or before that point are summed per item into planOutDic, the quantity treated as already shipped. Plans strictly after it go into groupShipPlanDic, the list the loop over mrpExPlanList works through. So a shipment due on the first day of the planning week is netted off as "out" instead of being planned. The split point is wrong: what has shipped is only what falls before the plan starts.

I'm moving both filters to planDateFrom. planOutDic takes WindowTime < planDateFrom and groupShipPlanDic takes WindowTime >= planDateFrom. The two stay disjoint and together cover every plan. A shipment dated exactly at planDateFrom now counts as demand, not as planned out. I could have just shrunk the horizon constant, but the two dictionaries must share one boundary, and the plan start is the natural one. I'll add a short comment saying planned out means what ships before the planning week.

planInDic still uses WindowTime <= planDateFrom.AddDays(13), so planned in and planned out now cover different windows. That asymmetry needs a look before I rely on the comment's comparison between them. I'm also removing usings that nothing in this file references any more. A test should place ship plans at planDateFrom minus one day, exactly at planDateFrom, and a few days later. It should check that only the first lands in planOutDic and the other two reach the per-item demand lists.